The Android API-level checks around the date picker cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 11 and 24. That is hard to read and easy to get wrong. The checks should compare against named Android version codes instead, with exactly the same behaviour on every device.

Today the date picker logic branches on `(int)Build.VERSION.SdkInt > 11` to choose the themed `DatePickerDialog`. The spinner-mode hack is gated on `>= (int)BuildVersionCodes.Honeycomb` and `< 24`. That mixes enum casts with magic numbers, and a reader has to remember that 11 means Honeycomb and 24 means Nougat. I want to compare the `BuildVersionCodes` enum directly: `SdkInt > BuildVersionCodes.Honeycomb` and `SdkInt < BuildVersionCodes.Nougat`. Since `SdkInt` is already that enum, the casts add nothing. I keep the original `>` versus `>=` operators as they are so that no API level shifts branches, including the boundary level 11.

The same cleanup applies across the other activities: the intent-flag checks, the button styling, and the JellyBean and Lollipop checks. They should all read consistently. Other date-picker sites use `BuildVersionCodes.N`, which has the same value as `Nougat`, so either name is fine. A test should check the boundaries: API 11 should still take the fallback dialog branch but enter spinner mode, and API 24 should skip spinner mode.